The server's LAN announcement has to reach listeners even when the machine has awkward network cards. Today there is no coverage for two cases. One is a card whose address is shared with another card. The other is a card whose subnet has no route, so that sending on it fails. Either one could stop the announcement before it gets to a good card, or make the server give up after a pass that fails.

What is wanted is a check that an announcement still arrives on a working subnet when such cards come first. It should also still arrive after earlier passes have failed and the bad card has since gone away.

The existing test creates a second network namespace and a veth pair into it, with 10.233.0.1/24 on our end. It starts a listener inside the namespace, runs the server, and asserts that the first datagram it receives parses as JSON carrying this machine's host name. Only the happy path is covered. The failure modes I care about are a card that sits before the good one and either shares its address with another card or cannot route a broadcast. The server's announcer probably walks the cards in order and sends on each, and I still need to check how it handles an exception partway through a pass and whether it tries again on the next pass.

I would rather not copy the whole namespace setup into a second test, so I'll pull the body into a private helper that takes a flag, and have both facts call it. With the flag set, the helper first builds the bad cards. One veth pair gets 10.235.0.1/24 on both ends, so the address is shared. The other pair gets 10.234.0.1/24 with noprefixroute, and I also delete its local broadcast route, so a send to that subnet has nowhere to go. After the server starts, the helper waits two seconds and then deletes the unroutable card. That means the first passes run into the failure, and the listener then has to receive an announcement anyway. This pins down that one bad card neither blocks the others nor stops later passes.

Cleanup needs some care. Deleting the namespace takes its peer with it. Deleting camv2-dup also removes its peer. camv2-bad may already be gone, so before deleting it I check for its entry under /sys/class/net. That way a run that fails early still leaves the host clean for the next run.